The inventory tests carry leftover debugging. After starting the level they quietly clear the engine's logged errors, so anything that goes wrong while the inventory scene is being set up never reaches the assertion. The error check also writes every error to a file under /tmp. The portrait-close test clicks the HUD directly rather than closing the way a player would. These tests should report real errors and leave no files behind.

Right now `Start` calls `Scenes.StartLevel()`, empties `EngineHost.Errors` and only then returns the player. Its comment claims that whatever the start logs belongs to StartTests. But `Start` places the job's own objects through `LevelExtras`. If one of those extras throws or logs during level start, `AssertNoErrors` never sees it. So I'm dropping the clear and returning `StartLevel()` directly. The comment changes to match: the extras sit in the Crypt as the level scene holds them. The risk is that the bare start path logs something harmless, which would now fail every inventory test. If that happens, the logging needs fixing at its source instead of being hidden here. `AssertNoErrors` also appends to /tmp/inv-errors.txt on every call. That is a debugging side effect that can break on hosts where the path isn't writable, so it becomes a plain assert that shows the first three errors.

In `KeyOpensTheInventoryWithTheModelThatTurnsAndThePortraitClosesIt`, I'm swapping `player.Hud.SingleClick()` for the `Portrait` helper. That way the close happens through the same pointer path as the rest of the file, and the test name's claim matches what it does. The test should still pin down that the inventory is hidden, `MovedCharacter` is null and no errors were logged. Other suites carry similar debug output, and that probably needs the same sweep.